On Linux under Mono, neither the Help menu nor F1 opens the help PDF (AN-E1610-005B.pdf) next to the executable. The document should open in the desktop's default viewer there, and Windows behaviour should stay unchanged, so Linux users can reach the application note.

The help handler builds the PDF path from the assembly's CodeBase and strips the first 8 characters, assuming a "file:///C:/" prefix. On Linux the CodeBase is "file:///home/...", so cutting 8 characters also eats the leading slash and leaves a relative path. Assembly.Location already gives a plain filesystem path on both platforms, so I'll use that and drop the string surgery. The same CodeBase trick for the user guide path in the upgrade check needs the same fix. Even with a correct path, Mono's Process.Start on a document never reaches the desktop's opener. On Unix I'll run xdg-open directly with the path in quotes, since install directories can contain spaces. Windows keeps the plain Process.Start.

F1 is a separate problem: Mono never raises HelpRequested. The main form should raise it itself from ProcessCmdKey on Unix only, so Windows doesn't get it twice. A test should put a fake xdg-open first on PATH that records its argument. It should then check that both the menu item and F1 pass it the full absolute PDF path.